The Xamarin binding for BRAMETOEmvData, in the VP3300IOSSDK namespace, only lets C# code assign its properties. Once the reader delivers an EMV result, a consumer cannot read back the card data, card type, encrypted, masked or unencrypted tag dictionaries, KSN, result, result code, error code, encryption mode, or the advise and reversal flags. That makes the result object useless for handling a transaction. Every one of these properties should be both readable and writable from C#, matching the Objective-C header declarations that appear as comments above each member.

Right now every property on BRAMETOEmvData is declared with only a `set` accessor, and the selector passed to each `[Export]` is the setter itself: "setCardData:", "setCardType:", "setKSN:" and so on. Because of how the binding generator reads that, the C# side only ever calls the setter selector. There is no way to call the Objective-C getter. Each header comment shows a normal `@property (copy/assign, nonatomic)`, so the native class almost certainly has both accessors. The binding just never exposes the read side.

The cause is that the wrong form was used for the Export attribute. For a property, the generator wants the getter selector, meaning the bare property name, and it derives the "set…:" selector on its own when a `set` accessor is present. Passing the setter selector and declaring only `set` produces write-only properties. So the fix is to export each property under its getter name ("cardData", "cardType", "encryptedTags", "encryptionMode", "errorCode", "hasAdvise", "hasReversal", "KSN", "maskedTags", "result", "resultCode", "unencryptedTags") and declare `{ get; set; }`. I am keeping `set` because all of these are readwrite in the header, and removing it would break any caller that already assigns them. One alternative would be to add separate getter-only members next to the current setters. That would double the API surface and go against the usual binding idiom, so I am not doing it.

A few cases need care. KSN is all uppercase, so its getter is "KSN" and the derived setter is "setKSN:". That matches the selector used today, so nothing changes for existing setter calls. For the BOOL properties hasAdvise and hasReversal, the header shows no custom `getter=` attribute, so the getters are "hasAdvise" and "hasReversal". I keep the ArgumentSemantic values as they are: Copy for the object properties and Assign for the enum ones, with no semantic on int and bool. The dictionaries are NSMutableDictionary with Copy semantics, so what comes back may be an immutable copy under the hood. The C# type stays NSMutableDictionary because that is what the header says.

Other classes in this file that follow the same comment-plus-Export pattern probably have the same setter-selector mistake, BRAMETOMsrData in particular. They still need a look, but I am limiting this change to BRAMETOEmvData. The `updateEncryptedTags:` method and the members after it are ordinary methods and are not affected.

A test should build an instance, or take one from a real reader callback, and check several things:
- Each property can be read without an unrecognized-selector exception.
- A value assigned through the setter comes back from the getter. This should cover the KSN case and the two bool flags.
- The enum properties CardType, Result and ResultCode round-trip with the correct underlying values.